With threaded particle updates on, the particle system is unreliable. A render issued right after asking for an update can draw before that update has run, so newly added particles show up without having been updated. Sometimes a requested update is dropped entirely. Taking a free particle slot on the game thread while the update thread hands slots back can also corrupt the free list. I want a render that follows an update request to always see that update, and I want no lost updates and no free-list corruption. Shutdown must still not hang.

Today the worker thread in the threaded loop sets mbUpdateIsProcessing to true only after it wakes on ewh. UpdateAsync just calls ewh.Set(). So for a short window after the signal, the flag still reads false, and a wait on it (probably what HoldUntilProcessingHasFinished and the render path do) returns before the update has even begun. The end of the loop has a related problem. It clears the flag first and only then calls ewh.Reset(). If the game thread sees false and signals again in between, the Reset wipes out that new signal and the frame is lost. I'll set the flag in UpdateAsync, before Set(), and in the worker call Reset() before clearing the flag. When the game has quit, the worker has already ended and nothing would ever clear the flag, so UpdateAsync sets it to !mbQuit rather than to true.

The free queue is shared. The update loop enqueues particles that became inactive, and GetFreeParticleSlot dequeues on the game thread. Queue is not thread-safe, so both sides take a lock on mFreeParticles. I'm locking only around the queue operations and not around the whole update, so the game thread blocks only briefly. The error-recovery path that rebuilds the free list clears the queue before waiting for mbUpdateIsProcessing to drop. That means the worker can still enqueue into the list being rebuilt. I'll move the Clear() to after the wait. The rebuild then runs while the flag is false, so the worker isn't updating. The count check stays inside the lock with the enqueue.

The test should loop many times. Each pass adds a particle, calls UpdateAsync, waits with HoldUntilProcessingHasFinished, and asserts that mLastParticle has mbHadUpdate set. That pins down the ordering guarantee directly. I'll raise the particle count in the test so that 50 extra additions don't run out of slots.